When a pipe or duct is split or adjusted, the code that copies the curve together with its fittings sometimes picks up a fitting instead of the copied curve. The copied element is then not an MEPCurve, and the operation fails or behaves wrongly. The copied curve needs to be found reliably.

Right now the code builds a list of ids with the curve first and its fittings after it. It copies them all with ElementTransformUtils.CopyElements and a zero offset, then takes newIds.First() as the copied curve. The comment states the assumption: the curve comes back first because it went in first. CopyElements does not promise any order, though. When a fitting lands first, the cast to MEPCurve gives null, and GetConnectorAt fails on it. I could try to keep the order by copying the curve in a call of its own. That adds a second copy and probably changes how the copied curve and fittings stay connected. It is simpler to search the result for the element that actually is an MEPCurve.

The chosen fittings are probably all FamilyInstances, so exactly one copied id should resolve to an MEPCurve. That is worth checking if other curve-type elements can end up in the list. The same assumption appears again as dupIdsNe.First() in another file, and I am fixing both together and updating both comments. A test should copy a curve with its fittings and confirm the id found is the copied curve, whatever order CopyElements returns.